When the map changes projection, the markers on the simple marker overlay should be reprojected as one set, the same way other point collections are, rather than one point at a time. Their count, order and positions must remain correct. The file also carries imports it no longer needs.

Right now the marker refresh only runs when `_mapControl.SimpleMarkerOverlay` is not null. It turns each marker's `Position.X`/`Position.Y` into a `PrivoraPoint` and calls `Project(args)` on that single point inside the `Select`. I want the projection applied once to the whole sequence of points. That is probably the form the project's `Project` extension is meant to be used in, and it avoids setting up the projection again for every marker. So I build the points first, then call `Project(args)` on the sequence. The `MapControl.GetMarker(point.XCoord, point.YCoord)` step and the `ToList()` stay as they are.

The sequence overload has to keep the points in order and keep their count, so the rebuilt markers line up with the old ones. With no markers, it should simply yield an empty list. While I'm in this file, I'll drop the `Core.Contract.Location`, `Location.Builders` and `Core.Service.Logging` usings, but I still need to confirm nothing else in the file uses them. A test should place several markers, change the projection, and check three things: the resulting markers sit at the projected coordinates, in the same order and number; an empty overlay gives an empty result; and a null overlay is still skipped.